The test helpers for scenes cover only the basics: single clips, sprites, and a GameObject's position. Upcoming level tests need several numbered clips at once, an out-of-scene prefab whose sprite renderer can take the sort order an effect sets, and the position of any component. Without these, every test would wire them by hand.

The static Scene helper class already gives tests Child, Clip (an AudioClip carrying only a name), Sprite, an At extension on GameObject, and Tap. The new Level 1 tests build scripts like ManagerNvNoi, KhoaiTay1 and KhoaiTay2. Some of those probably take arrays of clips, Instantiate prefabs, or are checked by where a component sits. So I want a Clips(name, count) that returns clips named name0 up to name(count-1). That matches the "chef0".."chef5" naming the chef fixture uses, so names stay predictable in assertions.

For prefabs, I make the object with Obj, give it a SpriteRenderer so an effect that sets sorting order has something to write to, and hand it to Engine.Prefab. That keeps it out of the live scene and out of lookups. I still need to check that Engine.Prefab exists and behaves that way.

I add an At overload on Component rather than making callers write .gameObject.At(). It should not clash with the GameObject version. Tests should then pin down clip names, the instantiated renderer's order, and positions.